In the method that tries to lock an HimiAntragKopf record, the variable holding the SELECT statement is named `sqlUpd`, while the real UPDATE statement sits in `sql`. The name suggests an update where a read happens, so readers can misread the locking flow or run the wrong command. The variable should be renamed to describe what it holds, with no change in behaviour.

The method logs an attempt to lock a record by AntragNr and LfdNr. It builds two strings. `sqlUpd` holds a SELECT on PFLHIMI..HimiAntragKopf filtered by AntragNr and LfdNr. `sql` holds the UPDATE that sets BearbeitetAm and BearbeitetVon, but only when BearbeitetAm is null or older than one minute before the new stamp. The command first gets `sqlUpd` as its CommandText, so the read runs first. Because the read carries the "Upd" name, the two queries look swapped when you skim the code. That is a trap for anyone changing the lock condition.

I'll rename it to `sqlSelect` in both places: the declaration with its assignment, and the CommandText assignment. I'll leave `sql` as it is. Giving it a clearer name would be reasonable, but it is used in more places further down the method, so that touches more lines for less gain. The query texts, the parameters and the control flow stay the same. I need to check there are no other uses of `sqlUpd` later in the method, or the build breaks. No new test is needed. The existing lock behaviour should still pass, and a compile is the main check.